In the page-settings editor for cartography reports, the local variable that holds the copied margins is spelled `oldMargens`. The misspelling makes the code harder to read and search. It should be named correctly, with the editor's behaviour left exactly as it is: the original margins are kept and restored when the dialog is cancelled.

Inside the `edSvc != null` branch, the editor builds a fresh `Margins` called `oldMargens`. It copies Top, Bottom, Left and Right from `pgSettings.Margins` into it, then scales the margins by 2.54 for the dialog. If `settings.ShowDialog()` returns anything other than `DialogResult.OK`, it assigns that saved object back to `settings.PageSettings.Margins`. The only problem is the spelling `oldMargens`. It sits next to comments that say "margins", and a search for "oldMargins" misses it.

I am renaming the variable everywhere in that block: the declaration, the four field copies, and the assignment on cancel. I am not restructuring anything, for example replacing the field-by-field copy with a clone, because that would go beyond a rename. The variable is local, so nothing outside this method refers to it. The existing Chinese comments stay as they are. The compiler would reject any remaining use of the old name, so a missed spot cannot go unnoticed. Any test should still show that cancelling the dialog brings back the unscaled margin values.